The test helper's Open waits for the first page block to finish loading before it returns. That makes it impossible to test what happens when the view, zoom or page changes while page 1 is still loading. Tests should be able to open a document and choose for themselves when, and for which block, to wait.

Right now Host.Open builds the PDF, asserts that View.open succeeds and then calls WaitFor(0), so every test starts with block 0 already drawn. The new settings tests need to switch to Facing while page 1 is still in flight. The loader change, where a page already loading is handed to whichever block asks for it, is only exercised if nothing has waited yet. So I'll drop the WaitFor(0) from Open. The doc comment about waiting for the first block then no longer fits Open. It really describes the page layout that Pdf produces, so I'll move it onto Pdf and leave out the wait.

Callers that relied on the implicit wait have to wait on their own now. The existing first-block test currently reads Canvas.findBitmap(0) straight away. It should take the bitmap that host.WaitFor(0) returns instead. Tests that set Zoom first, or that explicitly call WaitFor after Open, then pin down the behaviour both with and without a finished first load.